After a command or the initial launch triggers a scene load, the harness advances only one frame. The new scene may not have started before the next input arrives, so later commands and tests can see a half-initialised scene. Each step should leave a loaded scene fully started.

Right now the program calls EngineHost.Frame() once after loading the launch scene, once more after sending LoadGamePlay for InitScene, and once after each command that completes without an error. If that frame itself loads a scene, for example through LoadGamePlay or a menu click that switches scenes, the new scene's objects probably have not had their first frame yet. So the next command, or a test assertion such as finding MainMenuPanel or reading the Score label, runs against a scene that has not started.

I'll route all three places through one helper. It records EngineHost.loads, runs a frame, and runs exactly one more if the count changed. That is cheaper and more predictable than always running two frames, and it does not alter timing for commands that stay in the same scene. A load that happens during the extra frame is not followed up, which is acceptable for now. Tests should check that after a scene-switching click, the new scene's objects and labels are present right away.